After ResetAchievements on Android, every rebuilt achievement entry carries a placeholder id of the form "ACHIEVEMENT_n" instead of its real id from the achievement id table. Once reset, achievements should keep their proper table ids so that later lookups and reporting by id still match.

Right now ResetAchievements loops over gameCenterAchievmentsIds and rebuilds each slot in achievements with the one-argument PlatformAchievement constructor, passing only (AchievementType)(i + 1). The comment there already says this produces ids like "ACHIEVEMENT_n" instead of the table ids, and that nothing is sent to Play Games. So after a reset, anything that finds an achievement by its real id will probably miss. The fix is to use the two-argument constructor and pass gameCenterAchievmentsIds[i], which keeps the type mapping the same and restores the correct id. I keep the local-only behaviour and update the comment to say that entries are rebuilt with their table ids and nothing goes to Play Games. I'm not touching the resetComplete callback.

A test should set up a fresh platform and call ResetAchievements. It should then check that every entry in GetAchievements() has the id at the same index in gameCenterAchievmentsIds, that the count still equals that array's length, and that the callback is invoked.